Identifier wrappers such as ProjectUid exist today as separate copies in several model namespaces: ApiRequests, Models.Entitlement, Models.Annotation and others. The same uid from different models therefore has incompatible C# types, and callers cannot pass one to another without conversion. Each uid should be one shared type that every model property exposes.

ProjectApiRequests builds its ProjectUid property lazily. It wraps the handle from model.Get_ProjectUid(item) in DordeTor.Foundation.Root.Com.Dordetor.Galbevan.ApiRequests.ProjectUid, a type local to this namespace. The other models do the same with their own per-namespace ProjectUid, LayerUid, SurfaceUid or AssetCategoryUid. MeetingModel instead points at DordeTor.Foundation.ProjectUid and MeetingUid. So one concept has several distinct types. I am retargeting the Lazy type argument and the constructor call to the single DordeTor.Foundation.Root.Com.Dordetor.Galbevan.ProjectUid. I am not adding conversion helpers between the duplicates, because that keeps the fragmentation in place.

The disposed check inside the factory stays as it is. So does the fact that the value is cached once created. The public property that exposes lazyProjectUid, and the field declaration, probably also need their type changed. Callers that name the ApiRequests-scoped type must move over too, and the old duplicate types should likely be removed. That wrapper's constructor must accept whatever Get_ProjectUid returns; this needs a check. A test should confirm that ProjectApiRequests.ProjectUid and EntitlementModel.ProjectUid have the same type and wrap the same handle.